Saving and loading ECU config files is fragile. If a loaded ECU config is saved again while no ECU is on line, the file gets the wrong ECU ID and serial number. Any file at all is read as an ECU config, so a file of zeros loads as junk instead of being refused. A failed load keeps the file locked. Fan bits held on their own do not count as cached data. A too-short setup reply from the ECU fails with an obscure error. Saved files should keep the loaded identity, wrong files should be refused cleanly, and a failed load should release its file.

When the config is written, the ECU ID and serial are taken straight from the ecuID and serialNum fields. Those fields describe the live ECU, so after loading a file with nothing connected they do not match the file. I will write loaded_ecuID when loadedData is set, and take the serial from checkSerialNum(), which probably already picks between the loaded and live values. I also want a test that loads a saved file, saves it to a copy, reloads the copy, and gets serial 4321 and ECU_95_V2_ID back. The check for whether any cached data exists lists every cached table plus cachedMiscTools but leaves out cachedFanBits. I will add a test that cachedFanBits still equals -1, so that fan bits alone count as data.

In readData the magic number is read and never compared. A file of zeros therefore goes on to be parsed as if it were real. I will compare it with magicNum and throw an IOException ("Not an ECU config file") before anything else is read. A load that fails this way should leave isLoadedData false, which needs a check. The load method closes the BinaryReader only after readData returns, so any exception leaks the handle. Wrapping the read in try/finally fixes that. The test rewrites the zeros file after the failed load to prove the handle was released. The dataset file needs the same treatment and is changing alongside: a magic check, try/finally on save and load, and Open in place of OpenOrCreate.

In setup, the reply is accepted when its length is at least 1. The code then reads ecuID at index 0 and probably reads more bytes after it. A short reply would fail with an index error instead of the intended message. I will require a length of at least 3 so it fails as "Invalid response received from setup". That 3 should match the highest index read there, so I need to confirm it against the rest of that block.